When the municipal web service returns a MensagemRetorno that has only Codigo and Mensagem, with no Correcao element, the plugin can't translate the reply. In the EnviarLoteRps path the whole list collapses into a generic E99 error, so the real codes and messages are lost. In the ConsultarLoteRps and CancelarNfse error paths the conversion fails. A missing Correcao should be accepted. The message should come through with its real code and text, and in the responses that always write a Correcao element, that element should be empty.

Today each MensagemRetorno node is read by child position: item 0 is Codigo, item 1 is Mensagem, item 2 is Correcao. In the loop over listaMensagemRetorno, the guard checks whether `n.ChildNodes.Item(2).InnerText` is null or empty. It never checks the node itself. When there are only two children, `Item(2)` returns null, and reading InnerText throws a null reference. The catch then turns this into an E99 reply, and the comment above the loop describes exactly that, saying fewer than three children throws. The ConsultarLoteRpsResposta and CancelarNfseResposta builders concatenate `node.ChildNodes.Item(2).InnerText` directly, so they fail the same way.

The fix is to null-check the node rather than its text. In the first loop, the condition becomes "Item(2) is not null and its text is not empty", so the Correcao tag is only written when there is something to write. In the two concatenation sites I'll use `?.InnerText`. In C#, concatenating null gives an empty string, so those responses still emit `<Correcao></Correcao>`, which matches their current fixed shape. I could look Correcao up by name instead, but that changes more than needed, and the positional reading of Codigo and Mensagem stays as it is. A node with fewer than two children still throws and becomes E99, so the comment should say "fewer than two".

Tests should cover three cases. First, an EnviarLoteRps reply that mixes an empty Correcao, a filled one, and an absent one, where every message should come through with only the Correcao values that are present. Second, a ConsultarLoteRps error whose message has no Correcao, which should keep Situacao 3 and the real Codigo. Third, a CancelarNfse rejection, which should keep its code (E6) and carry an empty Correcao element. Any existing test that asserted three children there probably needs updating.